Several designer type converters in the controls library repeat the same boilerplate. Binder, LineDataPoint, TickSettings, ScrollToolButton, Marker and DateTimeScale each claim InstanceDescriptor and string targets, return an empty string for display, and build an instance descriptor. Most of them do this with the parameterless constructor and an incomplete flag. The copies can drift apart, and each new expandable type needs yet another duplicate. Designer behaviour has to stay exactly as it is. Please consolidate this shared logic so that each converter states only what is specific to its type.

Today every one of these converters derives from ExpandableObjectConverter and carries the same two overrides. CanConvertTo returns true for InstanceDescriptor and string. ConvertTo, when the value is the converter's own type, returns an empty string for string. For InstanceDescriptor it returns a descriptor over the parameterless constructor with no arguments and isComplete false, so the designer writes a bare construction followed by property assignments. The only things that differ between the copies are the target type and, for DateTimeScale, how the descriptor is built.

I'm introducing a shared base, ExpandableDesignConverter, constructed with the target Type. It handles the claims, the empty text and the default parameterless, incomplete descriptor. Binder, LineDataPoint, TickSettings, ScrollToolButton and MarkerDesignConverter then shrink to a constructor that passes typeof of their type. I'm choosing a type parameter to the constructor over a generic base so the converters keep their present non-generic shape and the type check can stay a runtime one. The base's value check has to be exact in its effect: it should use an is-style test against the stored type, so anything else still falls through to ExpandableObjectConverter.

DateTimeScaleConverter2 is the exception. DateTimeScale is a structure, and its descriptor must name the six-argument constructor (MinDate, MaxDate, Step, IntervalMode, MinScrollLimit, MaxScrollLimit) and be complete. So it keeps a ConvertTo override, but only for the pairing of a DateTimeScale value with the InstanceDescriptor target. Every other case, including the string text, goes to the base, which has to return the empty string for it just as before. Its CanConvertTo override goes away, so the base has to claim both targets. The using directives in the slimmed files become unused. The further converters that aren't listed here probably need the same treatment, and I need to go through them.

Tests should pin down the following for each converter. CanConvertTo is true for InstanceDescriptor and string. ConvertTo to string gives the empty string. For the class types, the descriptor's MemberInfo is the parameterless constructor, it has no arguments, and IsComplete is false. For DateTimeScale, the descriptor targets the six-parameter constructor, carries the values in order, and is complete. A value of an unrelated type should still reach the ExpandableObjectConverter behaviour.